The homestead plot self-tests no longer build against the current game types. They call the item database, the farm keeper and the run-set builder with argument names and shapes those types do not accept, so the whole self-test project fails to compile and none of the sown-crop cap checks run. I want these checks (the single-slot book, the raised cap across two books, and the 2,560-cell field that refuses the 2,049th crop) compiling and running again against the real signatures, with their meaning unchanged, so that the cap on sown crops is actually exercised.

Each of the three plot tests builds the same fixture by hand. It makes an ItemDatabase from Paths.Items and loads it, makes a PlotsDirtFloor at height 10, hands both to a FarmKeeper, and gives the keeper one FarmPlotFeature built from RunSet.FromRuns over a PlotsBox. Then it plants and counts against the book's MaxSownCrops. The test logic is sound. What breaks is the calls that set it up.

The ItemDatabase constructor is called with a skipModWork named argument. Other self-tests call it with logCounts, pristine, useEmbeddedFallback or savePersistence, all for the same constructor. Those are being cut down to just the path, so I take it the constructor probably takes only the path and the extra flag matches no parameter. The keeper is called with crops: null, but the parameter is named planner. Another self-test passes baked.Features in that second position, so the parameter is the planner's feature source, and null still means there is none, which is what these tests want because they hand in plots directly through UsePlots. RunSet.FromRuns is called with the runs alone, and it also needs two more integers. I'll pass 0 and 0. The boxes start at 0,0 and the player stands at 1.5, 11, 1.5, so a zero offset is probably what keeps the cells where the tests expect them. I should confirm what those two arguments mean before I rely on that.

I could add overloads or default values to the production types so the old calls compile. That would bend real APIs to fit test code, and nothing else appears to want those shapes. Fixing the callers is smaller and keeps the tests tied to the real signatures. The sibling self-tests get the same treatment: SelfPosition, ctrl/shift order, the VoxelWorld seed argument, the renderer's skeleton arguments. The pattern is the same across the project, test code that drifted from renamed or reshaped members.

The risk is changing what a test means. The ItemDatabase flag names suggest modes such as skipping mod content, and dropping the flag might load more items than before. These tests only Find seeds and sow them, so extra items should not change the counts, but I'll check that seed lookup is unaffected. The FromRuns offsets are the other risk. If 0,0 shifts the field, the 64 by 40 field could lose cells, and the refusal at the 2,049th crop would then come from missing soil rather than from the cap. The comment in that test says the point is that soil exists.

Afterward the plot tests should compile and pass with their current claims. With a cap of 1, one seed is taken and one is refused with a message. PlotsSowsToCap holds for the pairs 5/12, 0/4, 1/3, 300/300 and 7/12. A keeper that lives across two books takes its limit from the book in force. In the large field the refusal comes from the cap, not from running out of soil. I'll rebuild the whole self-test project, since other files are changing alongside this one.